The RMI stub classes store their reflected method handles in static fields with meaningless names such as wtq, wtr, wsf and wsg. You cannot tell which remote method a call site invokes without tracing the initializer. Give these fields names that say which method and which overload each one holds, so the stubs can be read and checked.

Right now exp(int, int) invokes through RemoteDataImpl_Stub.wtq and floor() through wtr, along with the method hash and the boxed arguments. The field name gives no hint of which method it holds. The comment in the initializer already warns that the field names do not follow the lookup order, since acosDegrees sits in wsf/wsg ahead of acos in wsh/wsi. So the fields have to be read by name, and these names carry no meaning. I'll rename every field to the pattern method_<name>_<n>. Each overload gets a number, so exp(int, int) becomes method_exp_2 and floor becomes method_floor_1.

Each stub class declares its own set of fields, so I have to rename the declarations and the initializer's getMethod assignments in every stub along with the call sites. The cluster stubs are included. I'll also update the comment about ordering so it uses the new names. The hashes, the operation indices and the useNewInvoke fallback stay the same. The tests should confirm that each stub still compiles and that the new-invoke path resolves the same Method objects. In particular, the zero-argument and the (int, int) overloads must keep their matching fields.